The tests that check whether the lose board or the pause board is on screen are unreliable. Each `show` section of a run's output also holds other text, such as the commands that follow it, which can name the same object. A bare search for the board's name can then match that text instead of the scene tree. The checks should see only real objects in the printed tree, so a board that is present or absent is reported correctly.

The tests split `run.Output` on "> show", so each piece runs from one show to the next. That piece holds the printed object tree, but probably also the echoed script lines that come after it. In the time-level test, the script goes on to "tap LoseBoard(Clone) TryPlayButtonPress", so `Assert.DoesNotContain("LoseBoard(Clone)", shows[1])` can trip on the command text rather than on a board in the scene. A positive `Contains` with the bare name could pass for the same wrong reason. The pause test has the same weakness in its `DoesNotContain("PauseBoard(Clone)", shows[2])`.

One fix would be to trim every section at the next "\n> ", the way a `Screens` helper does elsewhere. That would mean reworking how these tests index `shows`. The smaller fix is to anchor the name to where it sits in the tree. A tree node starts on its own line, so I check for "\nLoseBoard(Clone)\n" for the lose board. For the pause board I use "\nPauseBoard(Clone)", which matches the `Contains` checks already on shows[1] and shows[3] in that test, so all three read alike. The tests should still pin down that the lose board is absent while the goals show on level 21 and present after time runs out, and that the pause board comes and goes as tapped.